Registered app directories cannot be deleted the way registered app files can, and app entries carry no app-level notion of "file" versus "directory". Deleting a file must still never remove a directory. Log calls should use the shortened informational level name.

Today this file-deletion step gets the entry info for the app path and deletes only when the info is present and its Type equals FileSystemEntry.File. A directory at that path is treated as a missing app file and is never deleted. LogInfo builds a LogMessage with LogMessageType.Information. To support deleting registered directories next to files, entry info should describe app entries in their own terms, as AppEntryType with File and Directory. The directory deleter checks for AppEntryType.Directory, so this check has to compare against AppEntryType.File. I keep the same condition and behaviour rather than loosening it. A file deleter must stay unable to remove a directory, mirroring how the directory deleter rejects files.

The informational log level is probably being renamed to LogMessageType.Info. Every LogInfo helper needs the same edit, which includes the updating steps. Callers of SetAppInstalledVersionId and UpdateApp also need their new extra null argument. Tests should pin three things. A directory at a file path still counts as a missing file and stays on disk. Entry info is null unless the entry is both recorded and present on disk. The file paths listing returns only real files.